The recurrence calculation in the scheduling controller gets certain schedules wrong. When a set has several rules and one of them has already ended, the rules that are still running should go on from where they are. An hourly rule limited to certain minutes should give the next matching minute after now. A monthly "first Monday" rule should fire on the first Monday of each following month. Scheduled jobs depend on these dates being right.

The existing test builds recurrence sets with Set(start, rules...) and reads the next dates through Occurrences(set, count). The cases it covers are simple ones, such as a past start with no rule, which yields DateTime.MaxValue. I suspect the enumerator shares progress across rules, or restarts a rule when another rule has terminated. I also suspect it steps an hourly rule from its start one interval at a time without taking ByMinuteList into account. And it probably misreads ByDayList together with ByOccurrenceList for monthly frequency. Each rule needs to keep its own cursor, and the merged sequence should take the earliest next candidate from all the live rules. That approach is better than recomputing everything from the set start on each call.

The tests need to pin down three things. First, a daily rule that ends at monday+1 combined with an every-third-day rule gives days 0, 1, 3 and 6. Second, an hourly rule on minutes 0 and 30, started two days ago, gives a next time within the next half hour, allowing a minute of slack, and its minute is 0 or 30. Third, a monthly first-Monday rule gives the start itself and then the first Monday at 09:00 in each of the next two months. The comparison assumes monday falls at 09:00, which I still need to confirm in the test setup. The edge cases are the boundary where one rule's end date coincides with another rule's occurrence, and the case where "now" falls exactly on a half hour.